The diagnostics window and the RPA and McpFOX code need one process-wide place to record performance, and there is none today. Call sites expect a performance monitor singleton, but the file only has the internal per-metric bucket and nothing that owns those buckets. The result is that latencies, success rates and fallbacks from each RPA layer and from McpFOX calls go nowhere. I want a shared monitor that takes these measurements by metric name, can produce a snapshot for the diagnostics window, and can write that snapshot to the log, including uptime and memory use.

The file already has `MetricBucket`, a sliding window per metric. It takes latencies through `AddLatency`, tracks success and failure through `RecordOutcome`, answers percentiles from a sorted copy, and builds a named summary with `BuildSummary`. Nothing above it owns a set of buckets. So every caller that wants to record "rpa.<layer>" or "mcpfox.call" has nowhere to go, and the diagnostics window has nothing to read. Callers probably already reference `PerformanceMonitor.Instance`, and I should confirm that against the build.

I'll add a sealed singleton with a private constructor. It keeps a `ConcurrentDictionary` of buckets created lazily through `GetOrAdd`. Keys are compared case-insensitively, so "rpa.UIA" and "rpa.uia" share one bucket. The snapshot orders keys ordinally so the output is stable. I'm not extending `SpryClawXPerformanceMonitor`. That class has fixed `Interlocked` counters for intents and action plans, and RPA layers and fallback pairs are open-ended names, so a name-keyed bucket map fits better. I'll keep a `Task`-returning `GetSnapshotAsync` even though it completes synchronously. That lets the UI await it, and the signature won't change if the snapshot later gains async work.

There are a few edge cases. `RecordMcpFoxCall` records latency only when `ms > 0`, so calls with no measured duration don't drag the percentiles toward zero, but they still count toward the outcome rate. Fallbacks are recorded as successful outcomes, which makes the sample count behave as an occurrence counter. `RecordRpaFallback` builds names like "rpa.fallback.a->b", and those names are only for display. Memory is the working set converted to MB, and uptime is whole seconds measured from when the monitor was constructed.

Some things still need a look. `PerformanceSnapshot` needs a constructor matching (time, metrics, uptime seconds, memory MB), and its metric summaries must expose `P50Ms`, `P95Ms`, `P99Ms`, `SuccessRate` and `SampleCount`. `MetricTimer` needs a constructor taking (name, monitor) that records on Dispose. The file's usings must cover `Utils.Logger` and `Process`. Tests should check three things: percentile and success-rate summaries per name, case-insensitive merging with ordinal snapshot order, and that a McpFOX call with ms of zero adds an outcome but no latency sample.